In the first game mode, the best score that GetMax reports is often wrong. Many scoring hits, including some plain-target hits, the first moving-target hits and some blink-target hits, update the on-screen score and the saved "Score1" value but never reach the list GetMax reads. The best score can then lag behind the real total. Calling GetMax before any hit is recorded throws.

I want every scoring hit counted, so GetMax always matches the highest total reached. With nothing recorded, it should return 0. Two small geometry slips also need fixing:
- The moving killer's first point can spawn further right than its second point, which stays within ±3.3.
- The teleport target's depth scale is copied from its x scale.

Each hit branch in Game1LoadLevel does the same things: it sets LevelcountText and Score to the running count and stores it under "Score1" in PlayerPrefs. Only some of these branches also append the count to ScoreList. The existing comments admit it: "Only some branches add to ScoreList", and the blink branch says plainly "This branch does not add to ScoreList." GetMax sorts ScoreList and takes the last element. It therefore only knows about the hits that happened to be recorded, and it indexes at Count - 1 even when the list is empty.

The root cause is not in GetMax. The recording step was left out of several branches, and every scoring branch needs it. I could instead track the maximum in a single field updated wherever Score.text is set, or parse Score.text in GetMax. I would rather keep ScoreList as the one source. GetMax is built around it, and the sibling LoadLevel class uses the same pattern and needs the same repair, so both modes should stay alike. The plan is to add a ScoreList.Add of the displayed count to each branch that sets the score. That covers the brick-target branches and the first moving-target branch, which uses MovingTrgCount. It also covers the blink branch, which uses BlinkTrgcount. In each case I record the same number that goes into the text, so the list and the display cannot disagree. The later moving-target and teleport branches probably already add. I still need to check each one so that no scoring path is missed and none is counted twice.

For GetMax itself I keep the sort-then-take-last approach. I only guard the index so an empty list no longer throws. In that case max keeps its current value, which is 0 before any hit, and that is the sensible answer when nothing has scored yet. The sort still reorders the stored list in place. Nothing else appears to rely on insertion order, but that is worth a quick look, and the doc comment should state it. The stale comments about "only some branches" should be replaced with one line saying every hit adds its total.

There are two unrelated slips in the same file that I fix while here. The random x range for RdPosMK runs from -3.3 to 3.8, while RdPosMK2 and the rest of the code use -3.3 to 3.3. The wider bound lets the killer's first end sit outside the lane used everywhere else, so I narrow it to match. In the teleport section, TarS takes its third component from TelepTrg.transform.localScale.x instead of .z. Its own comment flags this, and it silently changes the object's depth scale to its width. It should copy z like y copies y.

Edge cases: repeated identical counts in the list are harmless, because only the maximum matters. The list is never cleared, so across a session GetMax reports the highest total reached at any point. That is the intended meaning of a best score.

A test should drive a run of hits through the brick, moving and blink phases, then call GetMax. It should assert that the result equals the last total shown in Score. It should also check that GetMax returns 0 rather than throwing when called before any hit. The parallel LoadLevel mode should get the same assertions.